The search-sign enum used to build SQL WHERE clauses accepts many spellings for the same operator. Equal, for example, can also be written EQUAL, Equals or 等于, and between can be written Between, BETWEEN_AND or BetweenAnd. Callers and the SQLite where-clause builder each use different ones, which makes the code hard to read and search. Name lookups on the enum are also unreliable. Each operator should have exactly one name, used the same way everywhere. The generated SQL and the stored numeric values must not change.

The SQLite where-clause builder switches on ESqlSearchSign in two places. One appends literal values. The other appends parameter placeholders and fills a list of SQLiteParameter. Both switches mix spellings. Equal, Contain and IsNull are the canonical members. NotEqual, Larger, Smaller, LargerOrEqual, SmallerOrEqual, Between, IsNotNull, NotIsExist, NONE and String are aliases declared at the bottom of the enum, each pointing at a canonical member such as UnEqual, Greater, Lesser, GreaterEqual, LesserEqual, BetweenAnd, NotNull, NotExists, None or Custom. The code compiles because an alias has the same underlying value as its target. Even so, someone reading the switch cannot easily tell that Between and BetweenAnd are the same thing.

The real problem is the alias block itself. Most operators have several names, some in upper snake case, some in Chinese, and some with unclear names like LESSANDGREATER or Ss_DefaultValue. Each caller picked whichever it liked. Searching for every use of "between" means knowing every spelling. Since several names share one value, ToString or Enum.GetName on such a value is not guaranteed to return the canonical name. Anything that lists enum values for display or binding probably also sees duplicates. Keeping the aliases and only tidying the callers would leave all of this in place, and nothing would stop new code from reaching for them again. So I'm removing the aliases from the enum so that only the canonical members remain, and making every reference use them.

After that, the builder must name the canonical members in both switches. NotEqual becomes UnEqual. Larger, Smaller, LargerOrEqual and SmallerOrEqual become Greater, Lesser, GreaterEqual and LesserEqual. Between becomes BetweenAnd. IsNotNull becomes NotNull, NotIsExist becomes NotExists, NONE becomes None, and String becomes Custom. The case bodies stay exactly as they are: the same SQL fragments, the same parameter handling, the same between-value validation and the same recursion into nested Wheres under None. Because each alias had the same value as its canonical member, every case still catches exactly the values it caught before. Stored integers, or any place that casts the enum to int, are unaffected.

The same cleanup has to reach every other file that names an alias. The report data layers call GetWhere with EQUAL, NOT_EQUAL, BETWEEN_AND, NotEqual and Between. One base class writes the fully qualified ESqlSearchSign.Between. The connection-sign enum is used with INIT_BEGIN in at least one place where None is meant, and it probably needs the same treatment. The compiler will flag every leftover alias once the block is gone, so a full build is my checklist. I still need to look for spots where an alias name appears as a string, for example in configuration or in reflection-based parsing with Enum.Parse. The compiler won't catch those, and they would start failing at runtime.

There is one edge case to watch. In a switch that listed both an alias and its canonical member as separate cases, renaming would be a duplicate-case error. Today that would already fail to compile, so it should not exist. The rename within this builder introduces no duplicates, because each renamed case was the only one for its value.

A test should pin the output of the builder for every canonical sign, in both the literal and the parameterised path. It should check the exact SQL fragment and the parameter names and values, and confirm they match what the old spellings produced. It should include the BetweenAnd path with a two-element array and the error path with a wrong length. It should also cover a None entry with nested conditions and a Custom entry that inserts its Tag. A small reflection test could assert that Enum.GetNames for ESqlSearchSign contains no two names with the same value, which keeps the aliases from coming back.